Under Mono, entering the address field (emJUSO) on the tax screen opens the address-search dialog, but closing that dialog hands focus back to the field, which opens the dialog again. Choosing an address should close the dialog once and fill the field, and the test should cover this.

TaxProc currently runs straight from the focus event. It selects the field and, for emJUSO or emPJUSO when MAGAM is not "마감", opens the modal search dialog while focus is still moving. Under Mono the closing dialog gives focus back to the field, which fires TaxProc again and reopens it. My fix in TaxProc is that when it is called with a real EventArgs, it BeginInvokes itself with null args and returns. The dialog then opens from the message loop after focus has settled. A guard flag set while the dialog is open is the other option, but it would hide the re-entry without fixing the focus handoff.

The test drives Handler and closes dialogs through Dialogs.Run. Because the work is now deferred, Run can return before the dialog has even opened. So I pass a completion condition: searched must be true, and no PostReg form may remain among Application.OpenForms. The test then checks that nothing was said and that emJUSO holds the chosen road address. Dialogs.Run probably needs to accept that wait condition and pump messages until it holds, which still needs a look.